The Site Info page under Common/Master/SiteMaster resolves its screen title from the broad Safety "Master" screen id. It checks create, edit and delete rights against the whole Safety task rather than the Site Master screen. Because of this, permissions set up specifically for Site Master have no effect here, and the page title is not the one for the Site Master screen. The page should use Site Master's own title and its own create, update and delete permissions, so access can be granted per screen.

Today the constructor calls SetScreenTitle with (int)SafetyScreenId.Master + 1707. SetPermissions calls SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Safety + 1737 for Create, Edit and Delete. Both values are keyed on a category, so every master screen in Safety resolves to the same id. The fix is to point at the Site Master entries: SafetyScreenId.Master.Site_Master for the title and TaskId.Safety.SiteMaster for the permission checks. The edit check also moves from PermissionType.Edit to PermissionType.Update, matching how the sibling site master page, the city master pages, and the incident, observation and permit pages are being changed to per-screen ids with Create/Update/Delete. I want to confirm that Update is the value the security tables store for the edit right. I am keeping the two casts to int and the +1707 and +1737 offsets exactly as they are. This page is the only one that adds them, and their purpose is unclear. They need a separate look rather than a silent change here.

Every place that referred to the bare category ids probably has to move to the per-screen ids too, and the remaining changed files still need a check. A test should log in as a user who holds create and delete rights only on Site Master, with no update right. It should confirm that AllowCreate and AllowDelete are true and AllowEdit is false. It should also confirm that ScreenName resolves to the Site Master title and not the generic master one.